In online mode, a pop quiz can throw a null reference when it advances to the next player or when it first shows the options. This happens whenever no local online player is assigned. The quiz should keep running in that case and not break the round.

Two places in PopQuizManager call GeneralManager.Instance.LocalOnlinePlayer.Online_InputLockWaitAction_ReachStartPoint() whenever IsInOnlineMode is true. The first is the branch taken when mPlayerIndex is below mPlayersPlaying.Count - 1, that is, when another player still has to answer. The second is the first-time options display guarded by mShowedOptions. Neither checks whether LocalOnlinePlayer is set. Being online does not guarantee a local player object exists. It is probably missing during connection setup, after a disconnect, or on a peer with no local participant. In those cases the call dereferences null and the quiz flow stops.

I'll add a null check on LocalOnlinePlayer next to the mode check at both sites, keeping the rest of each path unchanged. Skipping the input-lock wait when there is no local player is harmless, since there is nobody local whose input needs locking. A test should run both paths with online mode on and LocalOnlinePlayer null. It should check that nothing throws, that the flow still moves past each guard, and that the call still happens when a local player exists. I should also look for other unguarded uses of LocalOnlinePlayer in this file.